The transducer packet code has naming problems that make it harder to read and maintain. The public escape-byte constants have "escape" misspelled in their names, and the three escape patterns repeat the raw byte values instead of referring to the protocol constants, so the two can drift apart unnoticed. The stored main form and transducer data form references, and a setter parameter, carry a stray "2" suffix that means nothing. `ExtractPacketData` also builds a list it never uses. Please tidy all of this in both packet classes without changing any byte on the wire or any behaviour.

The escape patterns are built from literals: STX_Pattern uses 0xCC, 0xAA and 0xDD, ETX_Pattern uses 0xCC, 0xBB and 0xEE, and ESCAPE_Pattern uses 0xCC, 0xCC and 0xFF. A few lines below, the class declares the same values as public constants: STX, ETX, ESCPAE, ESCPAE_STX, ESCPAE_ETX and ESCPAE_ESCAPE. The framing rules therefore live in two places, tied only by the numbers happening to match. The constants are also misspelled, so anyone searching for "ESCAPE" misses them.

I will fix the spelling to ESCAPE, ESCAPE_STX, ESCAPE_ETX and ESCAPE_ESCAPE and build each pattern from these constants and from STX and ETX. Every byte value stays the same, so the patterns end up exactly as they are now. The static pattern fields are declared above the constants they will refer to. That ordering is harmless because const fields are compile-time values, not statics initialised in declaration order, so the patterns cannot see a default zero. I could instead drop the constants and keep the literals, but the constants are public and describe the protocol, so the patterns should depend on them rather than the other way round.

The other packet class in the LqtTransducer namespace declares the same misspelled constants and the same literal-built patterns, so it gets the identical fix. Because the constants are public, renaming them breaks any caller that still says ESCPAE. I still need to search the whole project for the old names and update every reference. There is also the question of whether anything outside the solution uses these names. If so, a deprecated alias might be needed, but I would rather not keep the misspelling alive without a concrete reason.

The static fields mainform2 and transducerDataForm2 and the setMainform parameter tform2 have a "2" suffix with no meaning. I will rename them to mainForm, transducerDataForm and tform, and update the header comments and doc comments that mention the old names. These fields are private, so only this class and the matching one in the other file are affected. The public method names setMainform, getMainForm and getTransducerDataForm stay as they are, so callers do not change. Renaming those methods would be a separate, wider change. The parameter rename matters only to callers that pass arguments by name, which is worth a quick search. I will also correct the comment that calls the main form "MainUI". In the other class, the comment on SendDataLength should say the length counts everything except STX and ETX.

In ExtractPacketData, the local returnList is created and never read. I can delete it without changing behaviour. The method still finds the first STX and first ETX and branches on startIndex >= 0 and endIndex > 0 exactly as it does today. I am not touching that logic here, even though its handling of an ETX that comes before the STX may deserve its own look.

A test should check that each pattern's Escape, ValToEscape and EscapeWith bytes are still 0xCC/0xAA/0xDD, 0xCC/0xBB/0xEE and 0xCC/0xCC/0xFF. It should also run a payload containing STX, ETX and the escape byte through escaping and extraction, and confirm the framed output and the recovered data are the same as before. Finally, it should confirm that setMainform followed by getMainForm and getTransducerDataForm returns the same instances that were passed in.